The shared enum types are now reached through a single `Enums` type instead of a `Velrevel.shared.Enums` namespace. The Android project still imports the old namespace everywhere, so it no longer builds. The Android code should compile against the new layout with its behaviour unchanged.

Every Android file that uses `SearchType`, `ScreenType`, `GAEventCategory` and the other shared enums imports them with a plain `using` of `Velrevel.shared.Enums`. That directive only works for a namespace. If `Enums` is a type that holds the enums, the import fails and every unqualified enum name breaks. I could write `Enums.SearchType` at each use, but that touches many call sites for no gain. A `using static` of the type brings its nested types into scope, so only the import line changes in most files. I still need to check whether any nested name now clashes with something already in scope. Some enum members were renamed too, for example `ScreenType.Instructions` becoming `Instruction`, so those call sites need updating as well.

In `CurrentPharmaciesAndRestsRecyclerAdapter` I am adding a private constant set from the inherited `HeaderRowsCount`. It gives the pharmacies-and-rests header count a name next to `NearbyTownsHeaderRowsCount`. Its value is identical, so row offsets should not move. The main check is that the Android project builds. A test should also confirm that the adapter's positions for headers and items are the same as before.